Asking a resource collection for the position of a resource reference should just work. Today IndexOfRef fails unless the reference came from a wrapper of exactly the same root type. It should return the reference's index, or -1 when absent, whichever wrapper produced it.

IndexOfRef casts the incoming IResourceRef to ImpIResourceRef<TRoot> to reach the underlying ResourceRef element, then looks it up in m_element.ResourceRefs. The cast ties the call to the generic root type. A reference wrapped under a different TRoot, or any other IResourceRef implementation, probably throws an invalid cast instead of giving an index. The lookup only needs the underlying element, so I'll read it through the interface as resourceRef.ResourceRef. That means IResourceRef, or an internal interface it relates to, has to expose that property, and I still need to check that every implementation supplies it. When m_element is null the method keeps returning -1.

While I'm in these files I'll drop the unused IText alias for Galsavo.Packaging.Hgs.Text here and in the sibling Resource and Document files. A test should check the index of a reference obtained through a different wrapper, and that a null m_element gives -1.